The SDK wrapper no longer builds against the current DMS interop library. That library now spells its enum members differently. The security-principal types are plain User, Group and Role, not SPT_-prefixed names. The condition-operator equality member has a new name as well. This file still uses the old member names, so the project cannot compile. Until it does, nothing here can be shipped. The user, role, privilege and audit-query helpers need to use the current enum names and otherwise behave as they do today. The same principal IDs, the same DBMask filters and the same outcomes must come through.

This file wraps the user manager and the security manager. Almost every operation first wraps an ID in a lightweight proxy through CreateSecurityPrincipal, passing a SecurityPrincipalTypeEnum member. That covers deactivating a user, setting a password, locking and unlocking an account, linking or unlinking a role, deleting a role and reading role privileges. The save-user path does the same to set PrimaryGroup from a group ID. The audit-query helpers each build a Condition on "DBMask" with ConditionOperatorEnum equality. The value is 0 for the database audit and 1 for the system audit. Some helpers create fresh criteria. Others attach the condition to a caller's query, creating criteria when the caller passed none.

The problem is that these references use member names the interop assembly no longer exposes: SPT_User, SPT_Group, SPT_Role and CO_Equal. The library's enums now read User, Group and Role for principal types and ConditionOperatorEqualTo for equality. Nothing in the logic is wrong. The code simply doesn't compile. The neighbouring files being updated in the same pass show the same pattern. Their principal-type switch now matches on SecurityPrincipalTypeEnum.Group and .User. Their condition-operator mapping now matches ConditionOperatorEqualTo. So this file must use those exact spellings to stay consistent with how those names are consumed elsewhere.

I'm doing a straight rename at each use site. The alternative would be a local alias, or constants that map old names to new ones. That would keep this file untouched, but it leaves two vocabularies alive. It would also diverge from the sibling files, which call the interop names directly. I'm also not going to collapse the repeated proxy-creation calls into a helper. That refactor would widen the change beyond getting the build green and make regressions harder to spot. The calls, casts to ISecurityPrincipal, and return handling stay exactly as they are.

The rename is only correct if each new member means the same thing as the old one. The important pairings are that User stands where SPT_User stood, Role where SPT_Role stood, and Group for the primary-group proxy. Swapping User and Role in the link and unlink methods would still compile, but it would silently build the wrong proxies. Those methods pass loUser then loRole, so I'll keep the argument order untouched. The DBMask values 0 and 1 and their comments don't change. Only the operator symbol does, so the database-versus-system split is preserved. I should probably confirm, from the interop metadata, that the underlying numeric values of the renamed members match what the old code relied on. Anything that stored or compared raw integers would notice a difference.

Other places probably still need the same treatment. Anything else in the solution that references SPT_-prefixed principal types or the old condition-operator name will fail to build as well. Likewise the permission and logical-operator enums, which the sibling files are already migrating. A project-wide search for the old identifiers is the practical check. The compiler will then flag anything I miss.

For tests, the build itself is the first gate. Beyond it, a test should check several things. Assigning and unassigning a role should send a user-typed and a role-typed principal with the given IDs to AddUserRoleLink and RemoveUserRoleLink. Saving a user with a group ID should set a group-typed PrimaryGroup. The audit queries should carry a single equality condition on DBMask. That condition should hold 0 for the database audit and 1 for the system audit, including when the caller supplies a query with null Criteria.